The policy details test only checks that the transactions tab fills with all three transactions when its loader is called directly. It never opens the tab the way a user would, and it never checks the date filter. The test should cover narrowing the list by a start date, so that filtering regressions get caught.

Right now `APolicysOverviewAndTransactionsComeFromItsDetails` opens policy L6000111, checks the overview sections, then calls `FillTransactionsTab` and asserts that the grouped transactions add up to 3. Calling the loader directly skips the real navigation path. Nothing exercises `FilterStartDate` or `ApplyFilterCommand` at all. I want to switch to the tab with `FlipTo("TRANSACTIONS")` and then wait until the three transactions are loaded and `FilterCategoryList` is non-null. The filter probably needs its categories before it can be applied.

Next I set the start date to "01 Oct, 2026" and apply the filter. Applying happens inside a retry loop rather than once, because the command probably runs asynchronously and may not take effect on the first attempt. The test should pin down that exactly 2 transactions remain. It should also pin the group keys, in order, as "11/15/2026" then "10/15/2026". That checks both the cutoff and the newest-first grouping. The test name changes to describe the filtering. No other file needs to change.